One test in our entry-point tests runs the whole host session in-process. It reaches into private members of `Host.Session` and `CommandInput` by reflection. It also swaps `Console.In` and `Console.Out` and hooks process-wide WinForms `Idle` and `ThreadException` handlers, then unhooks them by hand. That makes the suite depend on the session's internals, and any change to them breaks it. It can also leak global state into other tests. I want the suite to stop depending on those private details, while the remaining gate and command tests keep running unchanged.

The test `AnExceptionOutOfAWindowIsPrintedAndTheSessionGoesOn` loads the `acad` assembly and finds `Host.Session`. It invokes its non-public static `Run` with two empty strings. Before that it points `Console.In` at an anonymous pipe that never delivers input and captures `Console.Out` in a `StringWriter`. On the first `AcadApp.Idle` it shows a `Form` whose `Load` throws `InvalidCastException`, then queues "NOSUCH QUIT ". It asserts that the output contains the exception text and the unknown-command message. Cleanup restores the console and resets the private `CommandInput.Reader`. It also removes delegates it rebuilds from the private methods `OnIdle` and `ReportWindowException`, assuming the session attached exactly those.

All of this binds the test to names and signatures inside the session: `Run`'s parameter list, `OnIdle`, `ReportWindowException`, and the `Reader` property. If any of them moves or changes shape, the test probably fails on reflection before it checks any behaviour. The cleanup is fragile too. `ThreadException` is only unhooked after the asserts pass, so a failed assert leaves a process-wide handler behind. The console swap affects any test that runs in parallel.

I could rewrite the test against new reflection targets. That would keep the same coupling and the same global-state risk. I prefer to drop it from this class. The other tests in the class drive documents directly, as `TheGateCancelsATypedCommandWithTheOptionsDialogAndLetsQuitPass` does with `OpenSample()`, and none of them need the session loop. I still need to check whether the imports this test alone used, such as `System.Reflection`, `System.IO` and `System.Windows.Forms`, are used anywhere else in the file. Unused ones can go. I also need to check whether another test or fixture relied on this test's side effects.

If the behaviour it covered still matters, it needs coverage elsewhere. That behaviour is a window exception being reported while the session carries on with queued commands. A better check would run the host as a separate process, or go through a public seam, and assert on its output. That way it pins down the reporting and the continuation without touching private members or shared console state. For now the remaining tests in this class should pass unchanged.